The remote debugger only hears its tool's UDP announcement when that tool runs on the same machine, because it listens on loopback alone. A tool on another machine on the network is never heard. The debugger should pick up announcements from any interface so it can be used remotely.

Today ClientDebugger.ReceiveBroadCast binds its UDP socket to IPAddress.Loopback on BroadCastPort. Only datagrams addressed to 127.0.0.1 reach it, so a broadcast from a tool on another host never arrives, and the debugger never learns where to connect. A remote debugger that works only locally is not doing its job. I am binding to IPAddress.Any on the same port so the socket takes announcements arriving on every interface, loopback included. That keeps local use working without enumerating adapters or picking a particular address. The code that reads the announcement and connects should stay the same, but it still needs a look to make sure it connects to whatever the message says and does not assume loopback.

The facility test F6 should stay a loopback test, since it can only run on one machine. It still sends its announcement to 127.0.0.1 and checks that a bundle dump is requested and comes back in the debugger's own frames. Its name and summary, though, claim the debugger listens on loopback only, and that stops being true. I am renaming the test to F6_RemoteDebuggerAnswersTheToolThatAnnouncesItself. I am also rewording the summary so it says the announcement is sent to 127.0.0.1 here, not that the debugger listens only there.